Building upgrade and new-building state doesn't survive a save/load cycle. When a building is mid-upgrade or newly placed, the saved record marks these flags one way and loading reads them the opposite way. Upgrading buildings come back idle, and idle ones come back as upgrading or new. The saved encoding and the loader need to agree so reloading restores exactly what was saved.

Separately, total play time should be persisted as a whole-number value rather than the current float-style save.

The building record is a comma-joined string. Fields 11 and 12 hold IsUpgrading and IsNewBuilding. Both writer sites build this string the same way and emit 1 when the flag is true and 2 when false. The loader parses saveDataSplits[11] and [12] and treats 2 as true. So every flag inverts on each round trip. A comment at the reader already notes this mismatch.

I could flip either side. I'm changing the two writers to emit 2 for true and 1 for false, leaving the reader alone. That keeps one convention, "2 means true", across the loader. It also touches only the two serialisation spots, which have identical expressions, so both must change together or one save path keeps corrupting. Existing saves written with the old encoding will still load inverted. They become consistent once they're re-saved, so I won't add a migration. With the mismatch fixed, the stale comment at the reader no longer describes the code, so I'm dropping it.

In the play-time update, totalPlayTime keeps accumulating as a float in memory. I'll persist it through BelviriaSavePref.Save as an int cast instead of the current float call with the extra true argument. The loader for "totalPlayTime" probably needs a check to confirm it reads an int under that key. Truncation drops sub-second fractions per save, which is acceptable.

A test should save a building with IsUpgrading true and IsNewBuilding false, reload it, and assert both flags match. It should then repeat with the flags swapped, and do this for both save paths. Another test should check that a fractional play time saves and reads back as its integer part.